In the polling enumerator wrapper under Player.ControllerHelper.PollingHelper, every field accessor fetches its native offset through a handle whose name is an unreadable letter string. Nothing in the accessor says which native field a handle stands for. A reviewer cannot easily confirm that the polling interval getter reads the interval and not the timeout. Nearby classes are getting the same treatment. The accessors should name their field handles after what the fields hold, with no change in behavior: the same offsets, the same value reads and writes, and the same barrier-backed reference stores.

Each property on this enumerator wrapper finds its field by adding il2cpp_field_get_offset of a NativeFieldInfoPtr handle to the object pointer. It then reads or writes there. The two reference fields, the inner enumerator and the owning PollingHelper, read a raw pointer and map zero to null. Their setters store through the GC write barrier, and passing null stores zero. The polling info field is a struct, which the getter boxes with il2cpp_value_box, so callers get a copy. The three int fields are read and written in place with no range check. All of that works. The problem is that the handles carry opaque names like ByoHNqCnBIlryvJKgibhRQproOEH and WJTibvJpxodoDFynTOXYdlIflNZzA, so nothing in an accessor ties it to its field.

I'll point each accessor at a handle named for its role: Enumerator, PollingInfo, PollingIntervalMs, TimeoutMs, RetryCount and OwnerHelper. The comments already talk in those terms; the OwnerHelper setter says it uses the write barrier "for the same reason as Enumerator". So the new names match how the code is already described. Only the handle identifier inside each offset lookup changes. The pointer arithmetic, the casts, the boxing call, the barrier and the null handling all stay as they are.

A global find-and-replace of the opaque strings looks tempting, but it would be wrong. The same opaque identifier means different things in different classes. In the ReInput wrapper, WJTibvJpxodoDFynTOXYdlIflNZzA becomes Index and peibzyHcjhVqliojFCyNGagiaFDAc becomes NextHelper. In a Player wrapper, FJNDQxjdrJIoOIdWnoBuGEBXhNlS becomes Length and ZzYFNPAvyWAxkEEkaTummHdYwOeuB becomes Flags. Here those same strings map to PollingIntervalMs, OwnerHelper, TimeoutMs and RetryCount. So the mapping has to be worked out per class from what each accessor does. I'm doing this file by hand for that reason.

The renamed handles have to exist and be filled in, or the accessors won't compile or will pass a zero handle to il2cpp_field_get_offset. The PollingEnumerator static constructor in the companion file still assigns the old-named static fields, looking each up by its native name with GetIl2CppField. Those native lookup strings must keep the names the runtime knows; only the managed identifiers change. I still need to check where the new handle fields are declared, and that each is set from the right native lookup. The static constructor also looks up nsMwpviuFGuouhaUkIOrruQDPRaK, which none of these accessors use. I'll leave it alone rather than guess its role. The same class likely has method handles and other references to the old names elsewhere that need a look too.

For edge cases, behavior should not move at all. The getters still treat a zero pointer as null, and the setters still store zero for null through the barrier. The PollingInfo getter still returns a boxed copy, so writes through it don't reach the field. The int setters still store any value, including zero or negatives. One detail is that some offsets are cast with (int) and others with (nint)(ulong). I'm keeping each cast exactly as it is so this stays a rename only.

A test should pin each property to the correct native field. Against a live PollingEnumerator, it should write distinct values to PollingIntervalMs, TimeoutMs and RetryCount, then read them back, showing that no two accessors share an offset. The reference properties should round-trip an object and null. The PollingInfo getter should return a value matching the native struct. The test should also check that every renamed handle is nonzero after the static constructor runs.